The spectrum display offers a Mel axis whose labels are computed by MelLabelProvider, but the power data is still plotted on a linear frequency grid. Peaks therefore sit under the wrong Mel labels. The Mel view needs data resampled to match its axis, so a tone appears where its frequency is labelled.

The helper class currently holds only small conversions, such as scaling a raw sample by scale/32768. Nothing warps a spectrum to the Mel scale. MelLabelProvider.FormatLabel maps a linear axis position to a Mel-derived frequency label, so the data must go through the inverse of that mapping. For each output bin i, I take freqs[i] as a fraction of maxFreq and apply that same fraction to the Mel range up to HzToMel(maxFreq), using 2595·log10(1+f/700). I convert back to Hz and pick the nearest power bin by rounding freq/maxFreq·(power.Length−1). Nearest-bin lookup keeps the output the same length as freqs, so the existing axis and series code can be reused. Interpolating or summing through Mel filterbanks would blur a single tone, and the label alignment is the point here.

This assumes freqs starts at zero, is linear, and has a non-zero last value. The first and last bins map exactly to power[0] and power[power.Length−1]. The zeroPaddingFactor argument mirrors the label provider's setting but is not used in the computation. A test should put a single line at 20 kHz (bin 320 of 4097 at 62.5 Hz spacing) and check two things: the label at its new position reads close to 20 kHz, and the position moved well past 640, because low frequencies are stretched.